Test comments across the suite start with "Job N:" or "Jobs N, M:" tags that point at a numbered list of jobs nobody reading the tests can find. In MainFlowTests, StartTests, FriendsTests and the block and switch tests, the tag is noise. It can also mislead once those numbers drift. Strip the job references so each comment opens straight on the behaviour the test pins down. Keep the wording otherwise the same, including the parenthetical about a dropped Facebook session. Nothing about the tests' behaviour or names should change; this is a readability cleanup.

Many comments above tests in MainFlowTests begin with a job tag. Examples are "Job 4:" before the map scrolling and mark tests, "Job 14:" on the mute and language settings, "Jobs 14, 15:" on the coupon entry, "Job 17:" on the purchase check and "Job 18:" on the banner. StartTests, FriendsTests and the class summary of the block and switch tests use the same tags. The numbers refer to some external work breakdown. The tests don't depend on it, and a reader has no way to look it up. The comment text after the tag already says what each test checks, so the tag adds nothing but a dangling reference.

My fix is to remove the tag and capitalise the first word of what is left. "Job 4: saved progress (levels 1-34 cleared) gives…" becomes "Saved progress (levels 1-34 cleared) gives…". "Job 15: each answer gives its one toast" becomes "Each answer gives its one toast". I thought about replacing the numbers with something more descriptive, such as a feature name. But the test method names already carry that, for example SettingsMuteReachesTheSoundPlayerAndIsKept and FacebookPlayerSavesToTheCloudAndLoadsItBackGuestsStayLocal. A second label would just repeat them. Plain removal is the smallest edit that leaves each comment accurate.

One spot needs more than dropping a prefix. The Facebook cloud save comment ends with "(Job 15: a Facebook session that dropped is not restored for a coupon: connection error.)". Here the tag sits inside a parenthetical at the end of the text. That sentence is real information, because it explains a case the test covers. So I keep the parenthetical and reduce it to "(A Facebook session that dropped is not restored for a coupon: connection error.)". The line breaks stay where they are, and the text still reads cleanly.

Comments that spread over several lines keep their other lines as they are. Only the lines where a tag sits change. The remaining lines still hold the detail about level 35 at y -2, the billing-error toast from GameInAppPurchaseManager, and the cloud save on sign-out. I won't touch the attributes, the InlineData rows or any assertions. The comment before HomeWithNoLevelPlayedKeepsTheMapAndMark keeps "(screen level 0)". The Theory data for the coupon cases stays exactly as it is, with rows such as ("gift", "CouponApplied", 200) and ("used", "CouponAlreadyUsed", 100).

Other files get the same treatment so the cleanup is consistent. In StartTests the "Job 1", "Job 2" and "Job 3" prefixes go. The block and switch summary drops "Job 7:". FriendsTests drops "Jobs 4, 13:" on the friends' marks test. More files probably carry these tags, so I should search the test folder for any remaining "Job " prefixes and catch them in the same pass. Otherwise the style will be half-applied.

This changes comments only, so there is no new behaviour to test. The check that matters is that the suite still compiles and every test passes unchanged. That shows no code or test data was disturbed while editing the comment lines.